Plugin dependencies fail to load. The assembly resolve handler searches the parent of the configured plugin folder rather than the plugin folder itself, so DLLs placed beside the plugins are never found. It also throws when a file is missing, instead of letting the runtime carry on. Plugin dependencies should resolve from the plugin folder, and a miss should not throw.

In MultiTail's resolve handler, the search folder is built with new FileInfo(PluginFolder).DirectoryName. For a folder path that yields the parent, so "C:\Program Files\MTail" ends up searching "C:\Program Files". The handler takes the first segment of args.Name, tries a .dll and then an .exe, and calls Assembly.LoadFrom on the resulting path without checking it exists. When neither file is present, LoadFrom throws from inside the event, which is worse than returning null and letting the runtime keep looking.

I'll use PluginFolder directly. A trailing separator is one way to keep FileInfo, but that puts the fix on every caller. I'll guard LoadFrom with File.Exists so a miss returns null. PluginInterface and TailExpert have the same parent-folder lookup, and PluginInterface also calls LoadFrom unguarded, so I'll change both the same way. A TailExpert test should copy log4net.dll into a temp folder and assert that it resolves to non-null. It should also assert that an unknown name returns null rather than throwing.